In the item-placement and hat-swapping logic of `OrderContrl`, the local variables that hold a character's "tou" child are named `hand` and `handPos`. That child is the head, as the nearby comments say. Other locals have names that say nothing about their role, such as `contrl0` for the item already on the head and `orderContrl1` for the hat being replaced. Anyone reading or changing this code is likely to misread which transform is involved. The names should say what each thing is. Gameplay behaviour must stay exactly the same.

Two methods in `OrderContrl` work with the character's "tou" child. The first places an item onto a character when `cap_ID` is negative. It looks up `humanList[i].transform.Find("tou")` and computes a target position above `GetHead()`. If the item's bounds bottom is within 0.900 of that transform, it parents the item there. If the transform already holds one child, that child is knocked off first: its sorting order is reset, its `LastParent` is set, and `SetVessels` is called. The second method swaps hats. It parents the new hat to the same transform when it is within 1.3f. If that leaves two children, it detaches the first one and drops it.

The trouble is naming, not logic. Both places store the "tou" transform in a variable called `hand`. The target position is `handPos`, but it is built from `GetHead()`. The comments already talk about "a head with one child" and an "old hat". So the names contradict both the comments and the data they hold. The first method's knocked-off item is `contrl0`, and the second method's replaced hat is `orderContrl1`. Neither name tells you which object it is. In code where both a new item and an existing item are in play, that is an easy source of mistakes.

I'll rename `hand` to `head` in both methods and `handPos` to `headPos` in the first. The knocked-off item becomes `onHead` and the replaced hat becomes `oldHat`. I considered renaming the lookup string or adding a helper that returns the head transform. I'm not doing either. The string "tou" is a child name in the scene or prefab hierarchy, so changing it here would break the lookup. A helper would widen a change that should be purely cosmetic. `GetHead()` already exists for the position side, so the new local names simply line up with it.

Every rename must be local and complete. `hand` is declared separately in each method, so I'll update each scope on its own. Inside them, every use has to change: the `Vector2.Distance` checks, the `childCount == 1` and `childCount == 2` tests, `GetChild(0)`, `SetParent`, the layer assignment, `InverseTransformPoint` for the tween, and the debug `print` call. I need to make sure no new name collides with an existing field or local. `head` and `oldHat` need checking against the rest of the class and `ObjProperty`; a clash would probably show up as a shadowing warning or a compile error. Nothing else in the project should reference these locals, and no other files change.

Nothing about the conditions, thresholds, tween durations or sorting values changes. The 0.900f and 1.3f distances stay as they are. So do sorting orders 0 and 6, the 0.3f `DOLocalMove` duration and the `-0.0001f` z offset. Each method returns exactly as before.

Since behaviour should be identical, testing is a regression check. With an item placed on an empty head, I'll confirm it parents to "tou", takes that transform's layer and tweens into place. With an item placed on a head that already carries one, the old one should get sorting order 0, have `LastParent` set and be released. With a hat swapped on a character already wearing one, the first child should be unparented with its rotation and layer reset and then dropped. All of these should match current behaviour in play mode, and the project should compile without new warnings.